When the game is paused, a coin still slides toward the player under Magnetism, or toward the ChickenAway hen, and the active powerup's time keeps running out. Pausing should freeze both the coin's pull and the powerup's remaining time, so that a resumed run continues exactly where it stopped.

In CurrencyElement.FixedUpdate a coin picks a target: the hen if goChicken is set, otherwise the player's character while Magnetism is active. It returns early only if there is no target or the target is farther than attractionDistance, and otherwise pulls the coin in. Nothing here checks for the pause, so coins keep moving while the game is paused. I can fetch InGameController from "Player" in Start, next to the other handles, and add isGamePaused() to the early-return guard. I put the check ahead of the distance test so a paused frame does no distance work at all. The hen case is covered the same way, because it passes through the same guard.

The pull is only half of the problem. PowerupController ends a powerup from its progress percentage, so it also needs a pause branch that pushes powerupStartTime forward by Time.deltaTime while paused. A test should pause with Magnetism on, place a coin within reach, wait, and check that the HUD powerup text and the coin's position have not changed, and then check that the powerup is still active after resuming.